When the install-path registry lookup fails, it throws a confusing date-format error instead of returning an empty path, as documented. The registry key is never released. Migrated task paths under "My Apps\Action Automation" also come out with a doubled backslash. All three should be fixed.

In GetInstallationPath, the catch block calls Convert.ToDateTime(""). That throws a FormatException from inside the handler, so any registry failure escapes to the caller as a meaningless date error. I set returnValue to string.Empty there instead, so the method keeps the contract its summary states, and I extend the summary to say a failed lookup also gives an empty string. While there, I close theKey after reading BaseInstallPath, because today the handle is never released. Letting the exception propagate is the other option, but callers probably already treat an empty string as "not installed", so returning it is the consistent choice.

In the path conversion, the text after "My Apps\Action Automation" already begins with a backslash, so prefixing another @"\" gives a double separator. I drop it. One edge case needs a look: a path that ends exactly at that folder now gets no trailing separator. Tests should check that a failed lookup returns an empty string without throwing, and that a converted path has single separators.